The WPF property grid wrapper has three problems. If SelectedObject or SelectedObjects is set before the control's template is applied, the hosted grid never shows it. Editing a property nested inside an expandable sub-object reports wrong or missing old values, because the name is looked up on the top-level selected object. Editing the same property twice in a row reports the values from when it was first selected, not from just before the edit. ValueChanged should report correct old values in all of these cases, and early bindings should show up.

Today HandleSelectedObjectChanged returns early when PropertyGrid is null, and OnApplyTemplate only creates the grid and wires up PropertyValueChanged and SelectedGridItemChanged. Anything bound or set before the template exists is dropped. The fix is for OnApplyTemplate to apply the current values once the grid is set up. For SelectedObject I only want to do this when the property actually has a non-default value source. Otherwise a control that never had it set would push null into the grid for no reason. For SelectedObjects, a non-null check is enough. I reuse OnSelectedObjectsChanged with an empty DependencyPropertyChangedEventArgs, which only works if that handler reads the control's current SelectedObjects and not e.NewValue. I still need to check that. SelectedObject goes first, so SelectedObjects wins if both are set.

The old-values snapshot takes the grid item from GetRootReferenceGridItem and calls GetProperty with the descriptor name on each entry of _propertyGrid.SelectedObjects. For a nested item, that name belongs to the sub-object's type, not the top-level object's. So pInfo comes back null, or worse, matches an unrelated property with the same name. I build the chain of property names by walking Parent while the item is a Property item with a descriptor. Then, for each selected object, I follow every name except the last by reflection to reach the owning instance. If that walk hits null, or a step's property is missing, I skip that object and don't throw. Using reflection for the walk matches how the existing code already reads values, so I'm not switching to descriptor-based access here. Properties that only exist through custom type descriptors probably still fall outside this.

On staleness: SelectedGridItemChanged keeps the snapshot when the same descriptor is reselected, and PropertyValueChanged hands the same oldValues list to every edit. I call SetOldValues right after raising ValueChanged so the next edit sees the values from just before it. Doing it after the event means handlers still get the pre-edit list. The comments that describe the old behaviour need rewording to match.

Tests should cover several cases. A SelectedObject set before the template is applied should appear in the grid afterwards. The same goes for SelectedObjects. A control with nothing set should leave the grid empty. Editing a nested property across several selected objects should report the nested values, and an object whose intermediate value is null should be skipped. Two consecutive edits of one property should report the first edit's new value as the second edit's old value.